When TelbevioDisk runs under Mono, uploading a local file fails before any data is sent. The uploader opens the file read-only and then tries to lock it against writers while it reads, and Mono refuses to lock a read-only handle. Windows does not fail this way. Uploads should work under Mono as well, with the file still protected from other writers during the transfer. The error messages for refused, locked and conflicting uploads also need to resolve against the right class now that the uploader type has changed.

The upload path builds a FileInfo to get the size. It then opens localPath with FileAccess.Read and FileShare.ReadWrite, calls Lock(0, Length) so nobody writes while it reads, and seeks to the start. On Mono the Lock call throws on a handle that cannot write, so the upload stops right there. I don't want to drop the lock, because it is what keeps writers out while the file is read. So I will open the stream with FileAccess.ReadWrite and keep FileShare.ReadWrite. I'll add a comment saying the write access exists only so Mono can lock, so nobody narrows it back to Read later.

Opening for ReadWrite has a knock-on effect. Any handle another part of the program already holds on the same file must share write access, or this open fails with a sharing violation. The temp file created for a new file context is opened with FileAccess.ReadWrite and default sharing, which is probably FileShare.Read. That would block this open, so it should pass FileShare.ReadWrite the same way CreateTempFileForAppend does. One thing I still need to check is whether anything opens the file read-only from a place that doesn't have write permission. In that case ReadWrite would fail where Read used to work.

Separately, the PutException messages for the 403 refusal (with or without X-NG-REFUSAL-EXTENSION), 423 Locked and 409 Conflict call ResourceMessage.GetMessage with typeof(UploadThread). The uploader is now Upload, which Progress already references, so those keys should be looked up under typeof(Upload). The resource entries probably need the same rename. A test should upload a file under Mono and confirm the lock succeeds. It should also confirm another writer is blocked during the read, and that each of the 403, 423 and 409 responses produces its localized message.